The dunk power meter can get stuck. If it is faded, a new game starts, or the HUD is hidden while the bar is rising, the meter stops following the player's dunk power. It should always follow the power again, and still reach full when the power is full.

Right now the animation coroutine sets `animating = false` only after the check on `hiding`. When a hide interrupts it, the coroutine leaves with `animating` still true. The hide path stops `animationCoroutine`, but nothing clears the flag there. `Reset` also leaves the coroutine and the flag as they were. My guess is that a stale `animating` makes later updates skip the meter, so the bar freezes. So I clear `animating` before the `hiding` early exit. `Reset` stops the running coroutine and clears the flag. In the hide path, if a rise was still running, I set `currentSize` back to 0 so the next Show rises again from empty and does not start from a half-drawn size.

I could reset `currentSize` on every hide, but a bar that had already settled should keep its size. The test fades during a rise and then checks that the bar matches the power. It then starts a new game mid-rise and checks that the bar is at its empty offset once the meter is visible again. Last, it hides and shows the HUD just as the power hits full, and checks that the meter still becomes full.